When one LayerExporter instance is used for several exports, the error text from a refused export carries messages from earlier calls. Each refusal should report only the problems found for the current target and layers, so that users see accurate reasons.

Today CanExportLayers walks layersToExport and appends to errorMessage whenever a layer is not an ICloneableLayer, and probably whenever other checks fail too. Nothing ever resets that builder, and the class comment even says so. The export method calls CanExportLayers before any cloning and builds the refusal result from the error text. So on a long-lived instance, a second refusal repeats reasons from the first. Worse, CanExportLayers is public and can be called on its own, so stale text builds up there as well.

The simplest fix is to clear errorMessage at the start of CanExportLayers. I prefer that to clearing it in the export method, because it covers both entry points and keeps each check self-contained. The class summary and the comment about earlier calls need updating to match. A test should run a refused export, then a second refused export with a different cause on the same instance, and assert that the second message holds only the new reason. It should also check that a passing check leaves the text empty.